Several parts of the in-game experience are broken or missing. The pause menu has no way to reach the environment settings ("環境設定"), so players cannot change options like auto-save during a stage. The check for whether a slot result has been forced looks at the wrong state. When the red alarm (scramble/chance time) starts, input stays blocked until the alarm fades out, so its moves cannot be played. Finally, an ordinary fit's score is now meant to land with its glitter effect, but that effect does not add the score. All four should work as players expect.

The pause menu in MainGame builds its buttons in confirmMenuMain and dispatches on MG_MENU_SEL_TYPE. It has entries for items, suspend, help and title, but no route to the environment settings, even though flgShowSetup already drives that screen elsewhere. I'll add a SETUP value at the end of the MG_MENU_SEL_TYPE enum so existing numeric values don't shift. The button goes after the optional item entry and before suspend, labelled with ResList_Game.Message_Menu_Setup. Selecting it sets flgShowSetup = true, the same way ITEM sets flgShowItemSelect. I still need to confirm that resource string exists and reads "環境設定", because the menu test taps by that text.

IsSlotDefinition returns whether blinkNewRecord is non-null. That field has nothing to do with slot definitions. SetSlotDefinition works with blinkDefinitionForSlot, so the check should test that field. Right now a forced slot result is reported as set or unset depending on the new-record blink, which breaks the items that force BAR or seven results.

IsRedAlarm blocks input from INIT up to SET_FADEOUT_RED_ROTATE. Its own comment says scramble mode runs from RESTART through SET_FADEOUT_RED_ROTATE. So during the whole scramble the player cannot move pieces, and its 30 moves can never be played. The intent is to block input only while the alarm is being shown, and release it once scramble mode is running. I'll move the upper bound to SET_RUNNING and rewrite the comment to say so. Like the old check, this depends on the enum's numeric order. I need to confirm SET_RUNNING sits after the alarm's intro states and before the fade-out. If it doesn't, input would be freed early or blocked again mid-scramble. IsScrambleMode keeps its own range.

The score change spans two files. JigsawPuzzle.EndOfMove no longer adds addLocalScore to Global.localScore itself. The fitted score should arrive when MainGame's glitter effect reaches the score display. The special path already uses TYPE4_INIT. The ordinary path uses TYPE1_INIT, which probably only animates without adding the value. I'll switch it to TYPE2_INIT, which I expect is the plain variant that applies addValue on landing. I need to check that in EffectGlitterObj, otherwise ordinary fits would award nothing. An edge case: a save or miss that happens before the effect lands would see the old score. That's why the existing play test now waits a few frames before the next move.

Tests should cover each fix. Tapping "環境設定" from the menu should open settings, and the auto-save switch there should be saved. Using a slot-forcing item should show the BAR graphic and save the expected SlotReach. After the scramble item, once the chance-time notice is dismissed, a move should place the piece and save ScrambleMode as "1". A fit's score should appear in the saved score only after the effect lands.